In the workflow designer, a branch whose target is shown as a sub-workflow box loses its connection when the diagram is reloaded, because only plain state boxes are matched as targets. Such branches should reconnect to the sub-workflow box whose flow starts at the stored next state. Separately, deleting a branch reports success even when the stored deletion fails. It should report failure so the box is not treated as removed.

When a branch box is rebuilt, the code scans allCDefWFBaseList for the object whose defWorkState equals wfStateBranch.NextDefWorkState, but it only looks at CWorkState items. A branch that points into a CWorkFlow box has its stored next state equal to the first state of that flow, so nothing matches and nextCDefWfObject stays null. I will add a CWorkFlow case in the same loop that matches when defWorkFlow is non-null, its DefWorkStateList is non-empty, and element 0 is the stored next state, then break just as the state case does. I am matching on the flow's first state rather than adding some separate stored link because the branch only keeps NextDefWorkState, and that first state is the flow's entry point. I guard against the null flow and the empty list so the indexer never throws. State boxes are still checked in list order and the first hit wins, which probably matters little.

In the delete path, a false result from wfStateBranch.Delete() shows the message but then falls through and the method still returns true, so callers cannot tell that it failed. I will return false right after the message. The control's RemoveObject already sits in the else branch, so the box stays when deletion fails. Callers that check the result still need a look. A test should reload a branch targeting a sub-workflow and confirm the link comes back, and should check that a failed Delete returns false and leaves the box in place.